In the grid-building and grid-colouring code, some local and parameter names say nothing about what they hold. The loops over `board` name each element after its type, even though `board` is indexed by row and then column. `ColorListOfGridPoints` takes a single-letter parameter for the point being coloured. This makes already dense code harder to follow and review. I want clearer, role-based names in these places, with no change at all to how the grid is built or coloured.

The code that builds the final grid walks `board` twice. The first loop prepends a new west column to every row. The second sorts each row by `correctedLocation.X` before `finalGrid` is filled. The nearby comment says `board` is `[row][column]`, but both loops call the element `gpPointList`, which only repeats its type, `List<GridPoint>`. `ColorListOfGridPoints` takes a `GridPoint` named `a`. It returns early when any initial channel is exactly 1.0. Otherwise it searches `serializedGrid` for the point, removes it and inserts it at the front of the first column, or creates a new column for it and rotates the first column to the end. A one-letter name across that much logic is hard to track, especially since sort lambdas elsewhere in the file also use `a`.

I am renaming only the loop variables and this one parameter, to names that state their role: a row of the board, and the point being processed. The names of fields such as `serializedGrid`, `board` and `XCount` stay as they are. They are shared state that other code probably depends on, and renaming them is a broader change than this readability pass needs. Loop variables are fully local. The parameter belongs to a private method, so the only thing to check is whether any caller in the class passes it as a named argument (`a:`). If one does, that call site has to change too.

Nothing about behaviour should move. The comparisons, insert positions, removal and column rotation all stay the same. The existing tests, or a before-and-after comparison of `finalGrid` and `serializedGrid` for the same input, should produce identical results.